The quad charts in the Analyze screens show point-value tips on hover, but the handler that builds the tip text is missing. Hovering a point should show which curve and outlet it is, plus its location and actual volume, so analysts can identify sites at a glance.

The quad charts probably turn on ZedGraph's IsShowPointValues and subscribe to PointValueEvent with a shared handler expected from the main module. That handler does not exist yet, so the tip has nothing to show. I am putting it in MainModule as a public function so every chart form can wire it up without copying it. Its parameters match what PointValueEvent hands over: the control, the pane, the curve and the point index.

The function reads the PointPair at iPt and builds one line. It starts with the curve's label and the point's Tag, which is probably the outlet id or name. Then it adds X as "Loc" and Y as "Actual", both formatted "#,##0". CStr on a Nothing Tag gives Nothing, which & joins as an empty string, so untagged points still get a tip. A test should call the function on a curve whose points are tagged and check the exact text. It should also check that the numbers carry thousands separators.